Hotfix scripts currently get two entry points: xlua.hotfix and a separate xlua.private_accessible. The manager only means to offer hotfixing, so private_accessible should no longer be available to scripts as its own call. xlua.hotfix must keep working as it does now: it still makes the patched class's private instance members reachable from Lua, and it still installs or clears the patch. Also, when xlua.hotfix is given an unknown class, the error should point at the line in the script that made the call, not somewhere inside the manager's own glue code.

At start the manager registers two C# callbacks as Lua globals, __hotfix and __private_accessible. It keeps each delegate in a field because Lua only holds a native pointer to it. It then runs a small chunk named "hotfix" that builds an xlua table with two functions. xlua.private_accessible wraps __private_accessible, and xlua.hotfix first calls xlua.private_accessible(cs) and then __hotfix(cs, name, f). Each wrapper turns a false, message result into error(e, 2).

The problem is that xlua.private_accessible sits in the table as a public function, so any script can open a class's private members without patching anything. That is more than the manager is meant to offer. There is also a smaller flaw in error reporting. When xlua.hotfix gets a bad class name, the failure comes from the private_accessible wrapper. Its level-2 error points at its caller, which is the xlua.hotfix wrapper inside the "hotfix" chunk, not the user's script line. The class is also looked up twice, once in each callback.

I'll fold the private-access step into the C# Hotfix callback. Once the type is resolved and the "no class" check passes, it calls luaEnv.translator.PrivateAccessible(type). Then PrivateAccessible, the __private_accessible global and the privateAccessible field can all go, and the xlua table gets only the hotfix wrapper. I could keep the Lua-side composition and just drop private_accessible from the table by holding it as a local in the chunk. But that keeps a second global, a second kept-alive delegate and a duplicate type lookup, and it still reports errors at the wrong level. Doing the step in C# means one round trip per call. A failure to resolve the class also comes back through __hotfix's own wrapper, so error(e, 2) lands on the script's line with the same "no class X" message.

On ordering: the access step runs before the slot lookup, so a class whose method has no __Hitfix0_ slot still ends up private-accessible, and clearing a patch with f nil also makes the class accessible. Both match today's behaviour, because the Lua wrapper called private_accessible before __hotfix whatever the outcome. PrivateAccessible sits inside Hotfix's existing try, so an exception from it becomes false, message like any other failure. The hotfix delegate field and its comment stay as they are. The class summary needs rewording, since it no longer says Lua gets xlua.private_accessible, and it should still say hotfix makes the class private-accessible first.

Any script that calls xlua.private_accessible directly will now fail on a nil field. No scripts ship in StreamingAssets/hotfix, but I still need to check the project for other Lua that uses that call or the __private_accessible global.

A test should check several things. A script calling xlua.hotfix on a class can read that class's private instance fields from Lua, and the patched method runs f(self, args...). xlua.hotfix with nil restores the C# body. An unknown class name raises "no class" with the script's chunk and line as the location. xlua.private_accessible is nil in the Lua environment.